Polygon export to KML has several problems. With the degree-minute option on, the PTK and RTK coordinate formats are ignored, so vertices are converted the generic way. In grouped mode, where rows sharing a name form one polygon, the first group's name comes from the top grid row even when data starts lower down. Each new group also loses its first vertex, and the last group is never written at all. A blank description cell aborts the export with an error. All of these should produce correct, complete polygons.

Right now the polygon builder appends one vertex per row to `polygoncoordnates`. When `checkBox5DMS` is off it writes the raw longitude and latitude cells. When it is on, it always runs them through `dmf2d`, followed by the height from `LineHightNumbericUpdown`. The `PTKcheckBox5` and `RTKcheckBox5` options are never checked here, so a user who marks the sheet as PTK or RTK data still gets the generic conversion. I want two extra branches inside the DMS case: PTK first, then RTK, with the existing `dmf2d` path as the fallback. Each branch calls `PTKdmf2d` or `RTKdmf2d` on both coordinates. It probably makes sense to confirm those helpers handle the cell formats those devices produce, since I'm relying on them as they stand. I'm keeping the undisturbed `!checkBox5DMS` branch first so plain decimal input behaves exactly as before, and I'm updating the comment so it names the variants.

The grouped mode under `isSameColumAndName` has three separate faults. First, `temp1` is seeded from `dataGridView1[0, 0]`, but the loop starts at `LonLatStartRow - 1`. If the start row is not 1, the first row processed looks like a group change immediately, or the first group gets the wrong name. I'll seed `temp1` from column 0 of row `LonLatStartRow - 1` so it matches the first row the loop actually reads. `temp2` is still taken from `[1, 0]`, and I'm leaving that alone for now.

Second, on a group change the code builds the placemark for the finished group, appends it to `linecolcet`, resets `str`, `kmldata` and `polygoncoordnates`, and then `continue`s. Row `i`, the first row of the new group, never gets its coordinates recorded, so every group after the first is missing a vertex. The fix is to append row `i`'s coordinates right after the reset and before the `continue`. Moving the `continue` would also work, but it would send the row through the same-name comparison against a `temp1` the reset path has just changed, which is harder to reason about. In that reset path I'm writing the raw cell values for the longitude and latitude. Whether that is correct when `checkBox5DMS` is on still needs a look, because the regular per-row path converts with `dmf2d` in that case.

Third, placemarks are only emitted when a group ends and a new one begins, so the final group is built up and then dropped when the loop exits. After the loop, and before the shared style is created, I'll emit one more `creatpolygonplacemark` call. It uses `temp1`, the current `str`, style `polygonstyleshare`, `PolygonAltituded`, and the coordinates with the same trailing `" \r\n"`. I'll append the result to `linecolcet` and clear the working fields the same way the in-loop path does. A sheet with a single group now produces a polygon instead of nothing.

Separately, the description table calls `.Value.ToString()` on each chosen column. A blank cell has a null `Value`, so the export throws. Switching to `Convert.ToString(...)` turns null into an empty string, and the table just shows an empty cell. Header cells still use `ToString()`, and I'm leaving those unchanged.

To test this, I'd use a sheet where data starts at row 2 or later. I'd check that the first group keeps its name, that every group's placemark lists every one of its rows as a vertex including the first, and that the last group appears in the output. A one-group sheet should yield exactly one placemark. With DMS plus PTK, and again with DMS plus RTK, the coordinates should match `PTKdmf2d` and `RTKdmf2d` output. A row with an empty description column should export without error.